The check for a progress note on the day before each surgery fires for the wrong operations. It also looks at the wrong day. Operations that come more than a day after the previous one should each get their own check. The window should be the calendar day before that surgery's start, so audits flag missing preoperative notes correctly.

In this loop over operations, tmpCheck2 holds the start of the last surgery that opened a check window. dtTmp1 is the current operation's start. The condition uses Compare(tmpCheck2.AddDays(1), dtTmp1) > 0, so it fires when the new surgery starts less than a day after the previous one. That is backwards. Clustered operations get re-checked, and well-separated ones are skipped. Inside the branch, tmpCheck1 also takes the old tmpCheck2, which anchors the window to the previous surgery instead of the current one.

The fix flips the comparison to < 0 and sets tmpCheck1 to dtTmp1, so the window becomes the day before the current surgery, ending at its start. tmpCheck2 still advances to dtTmp1. At the exact boundary, an operation starting exactly 24 hours later is not rechecked. The same inverted test and anchor appear in sibling handlers, and those need the same correction. A test should cover two operations more than a day apart and two within a day, and it should check the window dates reported for each.